Serializing settings to XML (qtc entries, synthetics, auto-load maps, basket and connection lists, dynamic properties) goes through a general application context object just to create nodes. Settings XML creation should depend only on a dedicated settings XML store, so serialization no longer needs the broad app context.

Right now ToXmlNode builds its "qtc" element and its Name and Enabled attributes through AppContext.Document. The same pattern shows up in the Synthetic, AutoLoadMap, BasketOrderSettings, connectionList and DynProperty hashTable/arrayList serializers. Each of them reaches into the catch-all AppContext for the XmlDocument that owns the nodes. That ties plain settings classes to the whole application context. I want every one of them to go through one settings-specific document provider, Charting.SettingsXmlStore.XmlDocumentProvider, and I will fully qualify it with global:: so it resolves the same way from the OrderTypes, Connections and TradeHistory namespaces.

The output must stay identical: same element names, same attributes, same values. The nodes also have to keep coming from the same owner document. Code like ImportNode and AppendChild across serializers depends on that, so the provider probably needs to return the document AppContext used to return. That still needs a look. A test should serialize a qtc entry and check that the element name, the Name value and the Enabled value come out unchanged, and that the node's OwnerDocument is the provider's document.